Enemies misbehave in three ways. After being disabled and re-enabled, an enemy flashes more than once per hit. With rotate-on-hit turned on, it snaps to a yaw derived from the hit angle plus 90 degrees, so it often ends up facing the wrong way. And a player-tagged collider without a PlayerLiving component reaches the hit-player logic with a null player. Each hit should give one flash, the enemy should turn toward where the hit came from, and such colliders should be ignored.

Right now the enable path subscribes EnemyBase_HitEvent to HitEvent on every enable, and nothing nearby unsubscribes it. Each disable/enable cycle, such as object pooling, probably stacks another handler, and every stacked handler triggers its own flash. I could add an unsubscribe in OnDisable, but the simplest local fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so this is always fine and the handler count stays at one. A test should disable and enable an enemy several times, fire one hit, and check that exactly one flash happens.

For rotation, the yaw is currently _angle + 90, which only works if that offset happens to match the model's forward axis. I'll use the yaw of Quaternion.LookRotation(-_hitVelocity), so the enemy faces back along the incoming hit. One edge case: a zero _hitVelocity gives a degenerate look rotation, so I still need to check how that value is set. The rotation keeps the existing guards, rotateOnHitToHitPosition and RealHealth > 0. In the trigger handler I'll call OnHitPlayer only when GetComponent<PlayerLiving>() returns something, so player-tagged colliders without that component are skipped.